The character display control sizes its canvas too wide. With n characters it adds an extra Spacing for every character, so three 30-wide characters with spacing 10 take 140 instead of 110. The result is trailing blank space and bad layout. The width should cover exactly the characters and the gaps between them.

The canvas width is currently computed as (CharacterWidth + Spacing) * Value.Length + (Value.Length - 1) * Spacing. That counts Spacing twice: once per character and again once per gap. The layout only needs n character widths plus n − 1 gaps. The correct width is CharacterWidth * Value.Length + (Value.Length - 1) * Spacing, and I'll update the comment's example to 30 * 3 + 2 * 10 = 110 to match. Canvas.Width = Math.Max(10, w) keeps the same floor. Canvas.Height stays CharacterHeight.

For an empty string the new formula gives -Spacing, which the Math.Max floor raises to 10. Value still must not be null. The drawing loop advances xOffset per character, and I should check that its step equals CharacterWidth + Spacing, so the last glyph ends exactly at the new width. A test should check that three 30-wide characters with spacing 10 give width 110, one character gives CharacterWidth, and an empty string gives 10.